When fetching report content from the remote web server fails, the error message users may see contains the full exception text, including stack traces, formatted as HTML with line breaks. Users should see only the plain support message, while the original error details stay available to logging and diagnostics.

In this catch block the code logs the exception to Log.EmailReports when rri.SaveToEmailReportLog is set. It then throws a new Exception whose message is the support text plus "<br><br>" and e.ToString() with "\r\n" swapped for "<br>". So the whole exception dump, stack trace included, ends up in a message that may be shown to the user. The original exception is never attached as InnerException, so anything that walks the exception chain loses the real type and stack trace. It only gets a flattened HTML string.

I'll throw the plain support sentence and pass e as the inner exception. I'll drop the "<br><br>" suffix as well, since it would be meaningless on its own. The logging before the throw doesn't change, and neither does the code after the catch, which appends a trailing space and line break. The same pattern sits in several sibling report helpers, one of which matches on Environment.NewLine rather than "\r\n". They all need the same fix so the behavior stays consistent. Callers that show ex.Message as HTML probably still work, because the message is now plain text. Anything that parsed details out of the message needs a look. A test should force a remote failure and check three things: the message equals the support sentence exactly, it contains no "<br>" or stack text, and InnerException is the original exception.